When one of the client-data properties on the machine pattern data object is changed for the first time (TypeName, FileName, the two configuration template file names, ClientMcId, McOsVersion, NameServerId), listeners to the data-changed notification still see HasClientData as false. Code that reacts to the change and checks whether client data exists therefore wrongly decides there is none and skips work or shows stale state. The flag should already read true when the notification for a client-data change goes out, while handlers keep seeing the old property value as they do now.

Each client-data setter follows the same sequence. It returns early when there is nothing to do. Otherwise it registers an undo/transaction task through AddTransactionTask with the old and new values, fires dataChangedEvent with the matching McBaseProperties member, stores the value into clientData, and only then sets HasClientData to true. The comments say this order is deliberate for the value itself: handlers are meant to see the old value, which is stored only after the event.

The flag, however, is not covered by that rule, and it is updated last. On the first client-data change of an object, every subscriber to dataChangedEvent runs while HasClientData is still false. A handler that uses the flag to decide whether to show, persist or sync client data does the wrong thing, even though a client-data property is clearly being changed. AddTransactionTask may also read the flag to decide how to record the change. That is probably the case, but I still need to check it.

My fix is to set HasClientData = true at the start of the real work in each setter, right after the early-return guard and before AddTransactionTask and the event. I do not want to move the clientData assignment as well. That would change what handlers see for the property value, and the comments state that handlers rely on the old value. The two pieces of state need different timing: the flag describes the object as "having client data from now on", while the value keeps its old-then-new semantics. Another option is to give subscribers a separate notification for the flag, but that adds an event no caller asks for. I also keep the early-return path as it is, so a setter that does nothing does not mark the object as having client data.

There are some edge cases. If AddTransactionTask or a handler throws, the flag is now already true although the value was never stored. Before, the flag stayed false in that situation. I consider that acceptable because an attempted client-data write already signals intent, but I should check whether callers catch exceptions from these setters. I also need to see whether HasClientData is a plain auto-property or whether setting it has side effects, such as raising its own notification. Moving it earlier would then reorder those side effects relative to dataChangedEvent. Undo is another open question. Whether undoing the first change should reset the flag depends on what the transaction task does, and the new order does not change that.

The same fix has to go into all seven setters so they stay consistent: TypeName, FileName, FileNameConfigurationTemplate, FileNameKwConfigurationTemplate, ClientMcId, McOsVersion and NameServerId. Between FileNameKwConfigurationTemplate and ClientMcId there is another region of the class. I should check whether any property there also writes client data and needs the same ordering. I also want to look at how handlers of dataChangedEvent use HasClientData, to confirm they now behave correctly and none of them relied on the flag being false during the first change.

A test should create a fresh object with HasClientData false, subscribe to the data-changed event, and set each of these properties in turn. Inside the handler it should assert that HasClientData is true and that the property still returns its old value. After the setter returns, the property should hold the new value. A second test should confirm that a set which hits the early return leaves HasClientData false.